The last-name text box in the key change window and the combine-clients tab is held in a member whose name is unclear and breaks the oDC naming that every sibling name field uses. It should follow the same convention so the code is easy to read and search.

Today KeyChangeWindow creates the last-name XTextSLE with control id 111 and stores it in oELLELIANameSLE. That member is then used in many places. The key handler passes its Buffer to XMakeName to rebuild the lookup. The enable and disable paths toggle it. The load routine fills it from FieldSymbols._flast. The save check refuses an individual with an empty last name, showing "Missing Last Name" and calling SetFocus on it. TabComb1 declares the same odd member and uses it in its fill-from-lookup code, in its ParentFx assignment and in the LNameSLE accessor. Nothing is broken in behaviour. The problem is that the name does not match oDCFNameSLE, oDCMNameSLE and oDCSuffixSLE, so it is hard to find and reason about.

I am renaming the member to oDCLNameSLE. The declaration and every reference in both classes have to move together, or the build breaks. The public LNameSLE accessor keeps its name, so outside callers are unaffected. I am leaving the HyperLabel symbol and caption text as they are. Whether they should match _lnamesle, which the key handler compares NameSym against, still needs a separate look. A check should confirm that both classes compile. It should also confirm that saving an individual with a blank last name still warns and focuses the box, and that loading fills the box from _flast.